When the action queue answer carries no donation rewards, or an achievement completes without gold or gem rewards, the header still queues a zero animation and holds its counts back. The header should instead redraw the player's totals at once.

Right now, after an action queue answer that gets past the early return, the code calls mainMenu.AddHeaderStats with the summed donationGoldReward and donationXPReward, even when both sums are zero. When an achievement is JustCompleted and mainMenu is non-null and active and enabled, it likewise calls AddHeaderStats with GoldReward and GemReward, even if both are zero. AddHeaderStats probably puts the header into an animating state that keeps the labels from refreshing, so an empty queue answer leaves the gold label stale instead of showing the player's real total.

I'll add guards at both call sites rather than teach AddHeaderStats to ignore zeros. The guards keep that method's other callers unchanged. For donations I compute gold and xp once and call only if either is above zero. For achievements I require GoldReward or GemReward to be above zero. Negative sums are assumed not to happen. The test clears the header's gold label, sends an empty ProcessActionQueueWebRequest, waits until no queued requests remain, and checks that the label equals the player's Gold formatted with "N0".